The ThroughputDisplayProto constructor passes its graphics argument to the base constructor through an explicit cast, even though graphics is already declared as that Gfx type. The cast adds noise without doing anything. The call should read cleanly and behave exactly as it does now.

In ThroughputDisplayProto, the constructor forwards its graphics parameter to the base constructor as (Gfx)graphics. The parameter is already declared as Gfx, so the cast is an identity conversion. It produces the same reference and does nothing at runtime. Dropping it leaves the resolved base overload and the stored Graphics field unchanged. The other arguments, including the cast null for IEnumerable<Tag>, stay as they are, because that cast may be needed to pick the right overload.

The same cleanup is going through related code. Elsewhere a derived Gfx no longer gets upcast to RoadEntityProtoBase.Gfx, and a double (int)(uint) cast on PortIndex goes away. This change keeps ThroughputDisplayProto in step with that. No test is needed beyond confirming the project still compiles. Prototype registration should still produce a ThroughputDisplayProto whose Graphics points to the same object the base holds.